After a bonus (items) stock offer has been shown, a later DoubleMoney offer opens the wrong stock info dialog and map view. It shows the items artwork instead of the DoubleMoney one. The reverse order probably fails the same way. Whichever stock type opens first in a session decides the prefab for every later offer. Each stock type should always get its own dialog and map view, in the right HD or non-HD variant, no matter which offers came before. Players who see both offer kinds in one session currently get misleading screens.

In `PrefabsHolder`, `GetStockInfoViewDialogPrefab` and `GetStockMapViewPrefab` each cache into a single static field: `mStockInfoViewDialogPrefab` and `mStockMapViewPrefab`. The items branch, taken for every type other than DoubleMoney, calls `U.LoadPrefabIfNeeded` on that same field. Judging by its name, that helper probably loads only when the field is still empty. So once the field holds a prefab, the other type's load is skipped. The summary comments even say so: the type and screen mode of later calls meet whatever the field already holds. That is the bug. After a bonus offer, DoubleMoney gets `StockInfoViewDialogITEMS(HD)` and `StockMapViewITEMS` or `StockMapViewHDITEMS`.

The fix I want is a second cached field per view for the items prefabs. The items branch loads into that field and returns it directly. The DoubleMoney path keeps the existing field and the existing fall-through return. I could instead clear or compare the cached field on each call, or drop caching and load every time. But those throw away the caching the helper exists for, or need a way to tell which prefab is held. Two fields are simple and keep each type's prefab loaded once. I keep the HD and non-HD variants sharing a field within a type. The screen mode probably does not change during a session, though I should confirm `DeviceManager.isScreenHD()` is stable. I also update both summary comments to describe the new per-type fields.

I must keep the asset names exactly as they are, including the odd ordering. The map view's HD items asset is "StockMapViewHDITEMS", while the dialog's is "StockInfoViewDialogITEMSHD". Swapping either would fail to load. Any other caller that reads the old fields directly needs a look, since items prefabs will no longer land there.

The test should extend the existing bonus-stock flow in `ServerJobsTests`. After the bonus map view closes, it sets `StockTimeEnd` and reads the info again. It then asserts that the active type is DoubleMoney, that the dialog's name starts with "StockInfoViewDialogHD", and that the map view's name starts with "StockMapViewHD(". The parenthesis rules out "StockMapViewHDITEMS". The dialog prefix rules out the ITEMS variants, because "StockInfoViewDialogITEMSHD" does not start with "StockInfoViewDialogHD". Finally it closes the dialog, clears `StockTimeEnd`, and checks that the active type returns to Bonus.